Settings library panels on the main surface tag channels with type names that are inconsistent from one screen to the next. The first three output slots from MinOutputChannels get different names on different screens, and inputs get yet another name. The same physical outputs should be classified the same way everywhere: front fill, side, rear, then front output for the rest. That way stored settings and filtering line up across screens.

In this file, when NewChannelNo is an output, the code sets VisModel.CurrentChannelType to Main for MinOutputChannels, Auxiliary for the next, Cue for the one after, and Output for all other outputs. Inputs get Input. The sibling screens use their own names for the same three slots: Aux, StereoLeft, FirstMix/LTM/RTM, Monitor/Surround/LFE. So the library keys an identical channel differently depending on which panel opened it. The cause is that each screen picked its own vocabulary. The fix is to map every screen onto one shared set of SettingsLibManager.ChannelType values: FRONT_FILL_OUTPUT, SIDE_OUTPUT, REAR_OUTPUT and FRONT_OUTPUT, with InputChannel for inputs. Adding yet another per-screen mapping would not fix the mismatch.

I keep the branch structure and the offsets (+0, +1, +2, else) exactly as they are; only the enum members change. Apart from its enum member, the input path, including the CONTROL_ROOM renumbering below it, stays as is. The Galritra.Device and Galritra.Properties usings seem unused here, so I drop them. The other screens get the same mapping, and their SettingsLibItem.Types values are aligned too. I still need to confirm that the old enum members have no remaining references before retiring them. A test should open the library for MinOutputChannels through +3 and for one input, and check that each one yields the expected shared type.